In this row control of the stock-cost source document list, clicking on one of the thin border labels around the row does nothing. A click anywhere on the row, borders included, should behave like a click on the row itself. Otherwise the border strips feel dead and users miss the row they aim at.

The designer code for this row control adds the editable fields and sets the size to 198 by 26. For the control itself it wires only Enter to Obsluga_wykazuTable_16Row_Enter. The border labels borderLabelTop, borderLabelBottom, borderLabel47, borderLabel48 and borderLabel49 sit on the control but have no Click handler. A click that lands on one of them is therefore swallowed by the label and never reaches the row logic. I plan to route each label's Click to a shared borderLabel_Click handler in the designer setup, next to the existing Enter subscription.

One shared handler is simpler than one per label, since every border should react the same way. I still need to confirm that borderLabel_Click exists in the code-behind with the EventHandler signature, and what it does, probably focusing or selecting the row. A test should check that clicking each of the five labels has the same effect as entering the row.